In the soda goal reaction, the collection of slots that qualify as soda targets is held in a variable named just "a", so the selection logic is harder to read than it needs to be. Give it a name that says what it holds, and change nothing about behaviour.

Right now SodaGoalReaction builds a lazy query over Slot.allActive. It keeps matchable slots whose current content is a SimpleChip and whose position.y is at least FloodGoal.Count, and it stores the result in "a". When "a" is non-empty, it picks at random as many slots as the smallest of three numbers: the candidate count, fGoal.GetRemainCount(), and 2. The single letter tells a reader nothing. Sibling reactions carry the same kind of vague name ("list", "itemss", "alls"), and I'm renaming those alongside this one, so the naming becomes consistent.

I'll call it "candidates". That word says these slots are eligible, not yet chosen, which sets them apart from ltarget, the list actually picked. It's a pure rename: the query, the Count() checks and the PickRandom call stay as they are. The variable is still an IEnumerable that gets enumerated more than once, which is worth a later look but is outside this change. A test needs to show only that the picked targets and their count are unchanged for a given board.